UI tests that drive forms on a separate STA thread can hang the whole test run forever when a window never closes, for example when an expected dialog never shows up. Such a test should fail with a clear timeout instead. Also, answering a confirmation message box takes the same repeated boilerplate in every test; that should become a one-liner.

Right now the UI runner starts an STA thread that runs Application.Run on the form, then calls thread.Join() with no limit. If a step never returns true, or the form is never closed, the join blocks forever and the test process never finishes. I'll make the thread a background thread so it cannot keep the process alive, and join with a 60000 ms limit, throwing a TimeoutException that says the window did not close. The existing check that wraps a captured error as "UI step failed" runs after that, only once the thread has ended.

Answer currently takes an already-found message box, so each test writes its own step: look up the box with OpenByText, return false until it exists, then call Answer. I'll turn Answer into a factory that takes the caption and the button text and returns that Func<bool> step. It still clicks through Mono's "buttons" field and strips the ampersands. The alias manager test then passes Ui.Answer("Confirm", "Yes") inline for both confirmations. A test should check that a box with the wrong caption leaves the step returning false, and that a form that never closes fails quickly.